Case 4 APDUs (command data plus an expected response length) sent through sc_ApduCommand are framed wrongly for T=0. The trailing Le byte is sent to the card as if it were data, so commands like SELECT with data don't work. T=0 sends no Le. Case 4 commands should go out with only their Lc bytes and still get their response, and later commands must keep working.

In the case 4 branch the handler sets inlen to buf[4] + 1, so the trailing Le is counted as input. That byte ends up in the body sent to the card, but under T=0 no Le is sent in case 4. I will set inlen to buf[4] alone and still read outlen from buf[len - 1], where 0 still means 256. I also need to decrement len, so that len - inlen points at the next body byte rather than one past it. The obvious alternative is to keep inlen and skip the last byte at send time. That would spread the special case across the transfer loop. Dropping Le from len keeps the existing offset arithmetic correct.

The test sends a SELECT of 3F00 with Lc 2 and Le 0, so the response length defaults to 256. It expects a return of 2 and status 90 00. It then checks that sc_GetChallenge8 returns 10 and that sc_TestCardReady is OK, which shows the exchange left the reader in sync.